The g.HIamp configuration dialog can crash in three situations. The first is when it fills the frame-length list before any device configuration has been assigned. The second is when a channel belongs to a group index that the channel list view does not have. The third is when a sample-rate change resets filters on channels that are not available. In that last case the dialog tries to update a list row that may not exist for such channels. The dialog should open and react to sample-rate changes without throwing in all three situations, and otherwise behave as it does now.

Right now the frame-length block checks only that `_frameLengths` is not null. It then casts `base.DeviceConfiguration` to `GHiAmpDeviceConfiguration` and reads `BufferSize`. If the configuration has not been set yet, that read throws a null reference. The channel view builds each `ListViewItem` with `lvChannelSettings.Groups[groupIndex]` and never checks the index, so a group index beyond `Groups.Count` throws. The sample-rate handler resets any bandpass or notch filter whose `SampleRate` no longer matches. It then writes the new description into `SubItems[3]` or `SubItems[4]` of the row it finds through `_channelIndexToListIndexMap`. Channels that are not `Available` probably never get a row or a map entry, so that lookup can fail.

The fixes are guards at each point of use, not a restructure. I add a null check on `base.DeviceConfiguration` to the frame-length condition, so the selection is skipped until a configuration exists. I pass a null group when `groupIndex` is out of range, so the item is still added, just ungrouped. That seems better than dropping the channel or creating groups on the fly. In the sample-rate loop I still reset the filter in the configuration for every channel. I only guard the list-view text update with `Available`, so the stored state stays consistent even for channels with no row.

The g.USBamp dialog has the same sample-rate loop and needs the same `Available` guard. The g.Nautilus dialog has the same unguarded frame-length cast and needs the same null check. Tests should cover three cases. First, opening the dialog with no configuration leaves the frame length unselected and does not throw. Second, a channel whose group index is past the groups count still shows as an ungrouped item. Third, changing the sample rate clears mismatched filters on unavailable channels and does not touch the list view.